The Streck ESR translator loses printouts. When two printouts arrive in the same read, only the first is forwarded and the second is silently dropped. A printout that arrives in the same read as the newline it syncs on is also not forwarded until more data comes in. Every complete printout the analyser sends should produce its own result message, whether it arrives alone, split across reads, or packed together with others in one read. Missing ESR results go unreported to the data server, so this matters.

Right now the message handler appends the incoming bytes to `m_ps`, calls `GetFrame` once, and if it gets a frame it converts it with `Generate_xAstm`. It posts the result and sets `parseState` back to None. The parser has two habits that lose data. When it syncs on a newline it sets Receiving and returns null at once, even if the whole printout is already in the buffer. And when it finds the terminator it hands back the entire buffer, including anything after the terminator, and then clears it. So a second printout in the same read is either glued onto the first frame or thrown away.

On the parser side I'm fixing both habits. It falls through after syncing instead of returning null. It also cuts the frame at `term_pos + 3` and leaves the remaining bytes in the buffer as the start of the next printout. That alone doesn't help while the handler asks for only one frame per read, so the handler has to drain the buffer. I'll loop on `GetFrame` until it returns null and handle each frame the same way as before. Resetting `parseState` to None inside the loop means the next pass syncs on the newline that starts the following printout.

A frame that `Generate_xAstm` can't convert should not stop the loop. The old code returned early there, but inside a loop that would leave later frames sitting in the buffer until the next read, so I'll `continue` instead. A test should send one printout with no separate leading newline, then another in a later read, then two printouts concatenated in one read. It should check that each specimen ID comes out in order, once each.